When a configuration file is saved or opened with a path that uses forward slashes, the main window's title shows the whole path, folder included, instead of just the file name. The same happens to EQ preset names in the preset list. The title should name only the file, without its extension, for either slash style.

Today the save and open handlers build the title by splitting the path on '\\' only, taking the last piece, and cutting it at its first dot. With a path like "C:/tmp/x/Conf.ext", no backslash is found, so the "name" is everything before the first dot of the whole string, which includes the folder. Splitting on both '\\' and '/' fixes this with the smallest change. I could switch to Path.GetFileNameWithoutExtension, but that keeps dots inside the name ("a.b.ext" becomes "a.b"), while the present code cuts at the first dot. Changing that is a separate decision, so I keep the first-dot rule. The EQ preset list builds its shown name the same way and needs the same fix.

In the test, after saving and again after reopening, I check that _main.Text ends with " - " plus the file's name without extension. The test paths probably have no extra dots, so the two cut rules agree there.